The data repositories hand their database context a field called `dtn`, and what that name stands for is unclear. Anyone reading or changing a repository method has to look up the field before they know what it holds. The field carries the information each `Context` needs to reach the database, so its name should say that plainly and be the same in every repository. Database access must not change in any way: the same value reaches the context, and each method still opens and disposes its own context.

Every public method in the module repository follows the same pattern. It opens `using (var context = new Context(dtn))`, runs its query or update and disposes the context. This holds for adding and updating modules, the paged lookups by site, location and licensing role, the capability methods and the synchronization queries. The same construction appears across many other repositories: work shifts, user assignments, the installation record, module sync runs, integrations, location and organization creation, and the raw `ExecuteSql` helpers. Some of them write it as `this.dtn`.

The problem is only the name. `dtn` is the single argument every `Context` gets, so it is plainly the information the context uses to reach the database. The abbreviation does not say so, and it is unclear what it was meant to stand for. Since the value is passed straight through, naming it `connectionString` matches what it carries and makes every `new Context(...)` line explain itself.

I could go further, for example by adding a small helper on the shared base that builds the context, so the field is no longer touched in dozens of places. I could also keep `dtn` and add a better-named property beside it. The helper changes the shape of every method and mixes a refactor into what should be a rename. The alias leaves two names for one value, which is worse than the current state. A straight rename keeps behaviour identical: each method still creates its own context and disposes it at the end of its `using` block, and nothing shares a connection or transaction that did not before. Where a file uses `this.dtn`, I keep the `this.` and change only the name, so the diff stays a pure rename.

The field is read in many files, so the rename has to reach every one of them, or the build breaks. That includes repositories split over several files and the ones indented with tabs or two spaces. The declaration itself, and whatever constructor assigns it, are probably on a shared repository base class. That needs a look, along with any derived class outside this project or any test double that sets or reads `dtn` by name, including through reflection or string-based configuration. A project-wide search for the old identifier after the change should come back empty. The doc comments and inline comments in these methods describe behaviour and do not mention the field, so they stay as they are.

Nothing else depends on the name at runtime. The value itself is untouched, and so is the `LimitBatchCount` paging, the `Single` calls that throw on missing rows, and the optimistic concurrency check in `UpdateModule`. The work is the declaration, its assignment and every read site, and nothing more.

For tests, compiling is the main check. The existing repository tests should pass unchanged, because no query, filter or ordering moves. A useful test would construct a repository with a known connection string and confirm that the context it opens targets that database. The health-check path that reads `context.Database.Connection.Database` is a natural place to assert this. It pins down that the renamed field still carries the value from construction through to every context.